Popups are scene singletons that are reused, so one showing's state carries into the next. For example, after showing the starter pack offer for one pack and closing it, showing it for another pack leaves leftovers from the first showing. Each showing should start from a clean popup so what the player sees and buys matches the current request.

Today `SingletonPopup<T>.Instance` returns `Singleton<T>.Instance`, which is one object living in the scene or kept across loads. `Hide` only deactivates it. So whatever `Show` or the popup's own code changed, such as which `listPack` entries are active, stays on the object for the next call. I could reset every field in each popup's `Show`, but that has to be done popup by popup and is easy to miss. Instead, `Instance` should return the live popup from `FindObjectOfType<T>()` if one exists, and otherwise instantiate the prefab that `Resources.Load` finds under `typeof(T).Name`. `Hide` should deactivate the popup and then `Destroy` it.

`Destroy` is probably deferred, so the hide callbacks still run on a valid object. Because the popup is already inactive, `FindObjectOfType` probably skips it, so a callback that calls `Instance` likely gets a new popup. The scene setup must register these popups as prefabs and stop building them in Home and among the persistent objects. Existing tests that check `activeSelf` after hiding should now expect the popup to be gone. A new test should show the starter pack for pack 2, close it, then show it for pack 1 and buy, pinning that only the first pack is active and that nothing from pack 2 is involved.